The Solneria header content styles only cover a plain text/label case. A header that holds a text input field has no background or text colours defined, so such fields can't be themed consistently in either the regular or the inverted colour scheme. Both should be themable.

Inside the HeaderContents styles namespace, the file has a nested static class that sets a TextColor of BrandSecondary, and nothing for text fields. Other style files in this work get new per-component classes too: card variants and bottom sheet text buttons. Their colours are plain static readonly Color fields pointing at OpcoColors.SolneriaColors. I follow the same pattern and add two sibling classes for a header text field. The normal one uses a BrandTertiary background with BrandSecondary text. The alternative one swaps the two.

Keeping them as separate classes rather than one class with a flag matches how the other style files name their variants, and it lets renderers pick a style by type. The platform header text field code probably needs to read these values, and I still need to check that. A test could assert that the alternative style's background equals the default's text colour, and the reverse, so the inversion stays intact.